When a pet comes back from exploring, the client clears the "exploration complete" flag on whichever pet is currently equipped instead of the pet that actually explored. If the explorer isn't the equipped pet, the wrong pet loses its flag and the real one keeps showing as finished. This should be fixed in both explore-result handlers so the flag is cleared only on the returning pet.

Both response handlers call GetEquipPet() on the PetHouse and set isCompleteExplore to false on it, then pass res.changedUserPetInfo to ChangePet. That assumes the exploring pet is always the equipped one. When it isn't, the equipped pet's flag is wiped and the explorer's stays set, so the UI keeps treating the explorer as having a finished exploration. If no pet is equipped, GetEquipPet() probably returns null and the handler would throw. The server response already says which pet came back, through the uid in changedUserPetInfo. So I look that pet up with GetPet and clear the flag on it. Relying on ChangePet alone to reset the flag would need checking, since the existing comment says the clear happens before ChangePet applies the server's record.

I guard against a null lookup so an unknown uid doesn't throw, and in that case nothing is cleared. The two handlers use different response types, and the uid member is spelled petUid in one and PetUid in the other, so each has to use its own casing. A test should explore with a pet that is not equipped and check two things: the returning pet's isCompleteExplore becomes false and the equipped pet's flag is left alone. It should also check that a response whose uid isn't in the PetHouse doesn't throw.